Several local variables in the TM1 view-parsing code have names that say nothing about what they hold. The parsed element count in the "270" branches is called `vvv`, and a freshly created view column is called `view270`. Similar placeholder names appear across related TM1 code, such as `cbes`, `cs`, `q`, `ms`, `_x`, `parent2` and `LineNumberu`. Readers have to trace each use to learn what the value means. I want these renamed to descriptive names, with no change in behaviour.

In each "270" case, the code does three things. It casts `Target` to `ViewTitle` or `ViewAxisSelection`, using a direct cast in two places and an `as` cast with a null check in the third. It parses `item.Value` with `int.TryParse` into a local initialised to 0, then assigns that local to `NumberOfElements`. Because the local is assigned to `NumberOfElements`, the value is a count of elements. `elementCount` says that. In the column case, `view.AddColumn` returns a column, so `viewColumn` fits better than `view270`. `viewColumn` also matches the name already used for the same pattern in the MDX-driven column loop elsewhere in the project.

I keep this purely a rename. Each case keeps the same `TryParse` call, the same default of 0 and the same `tCur` assignment. I leave `rowElems270` as it is for now, since it at least hints at the type and the code. The `int elementCount = 0;` declarations sit in separate switch cases. Whether they collide in scope is the same question as it was for `vvv`, so renaming them together does not change whether the code compiles.

The sibling renames follow the same rule. One is the `ParseFile` parameter `LineNumberu`, which becomes `startLineNumber`. Callers pass it by position, like the view code's `ParseFile(fCode, SourceFile.Lines, 0, blank, 0)`, so they are unaffected. Any caller that uses the named argument would break, so I will search for one. A test should pin down the element-count behaviour: a non-numeric "270" value gives `NumberOfElements` of 0, and a numeric value passes through unchanged.